The report web settings fill DATABASE_BACKUP from the "DBCONSTR" app setting, which is the main database connection string, not a backup setting. Backup-related code therefore gets the live connection string instead of whatever the deployment configures for backups. DATABASE_BACKUP should come from its own same-named setting and be empty when that setting is absent.

Right now the initialisation block sets BACKUP_PATH from "BACKUP_PATH" and RestoreDBConStr from "RESTOREDBCONSTR". Each of those reads the setting of the same name. DATABASE_BACKUP is the exception: it reads "DBCONSTR", so it always holds the ordinary connection string. That looks like a copy slip. It would explain why the backup value can never be set on its own from config. The fix is to read AppSettings["DATABASE_BACKUP"], keeping the existing null-to-string.Empty fallback. Aliasing the connection string some other way would keep the confusion in place.

One edge case: deployments whose config has no DATABASE_BACKUP key will now get an empty string, where before they got the connection string. Code that consumes DATABASE_BACKUP probably needs a look to confirm it copes with an empty value, and the web.config files may need the new key added. A test should set DATABASE_BACKUP and DBCONSTR to different values and check that the field picks up the first. It should also check that an empty string is returned when the key is missing.